In the Android binding classes, the overridden JniPeerMembers, ThresholdClass and ThresholdType property getters carry a DebuggerBrowsable(Never) attribute. That attribute is meant for properties and fields, and on a getter it is noise or wrong. Drop it everywhere and keep the EditorBrowsable hiding.

Every bound class overrides three infrastructure properties: JniPeerMembers, ThresholdClass and ThresholdType. In each override, the getter accessor has two attributes: DebuggerBrowsable with state Never, and EditorBrowsable, which is Never in some classes and Advanced in others. DebuggerBrowsable is documented for properties and fields. Placed on an accessor method, it probably does nothing in the debugger, or at best behaves differently from one compiler to another. It is also repeated in every generated class, so the clutter grows with the number of classes.

I will remove only the DebuggerBrowsable line from each getter. I will not move it up onto the property, because that would change what developers see while debugging. The EditorBrowsable attribute stays as it is, Never or Advanced, so IntelliSense hiding does not change. The getter bodies (_members, class_ref, _members.JniPeerType.PeerReference.Handle and ManagedPeerType) also stay untouched. The same edit is needed in every binding file, including nested types and the annotation classes. A build check should confirm that the getters no longer carry DebuggerBrowsable and that EditorBrowsable is unchanged.